The preview catalogue of implements only knows the seedling-sensor controller. There is no way to open the valve-block irrigation controller's screens in the preview: its main module, the electronics, report, operation and map configuration tabs. Informações › Relatório also has no job report to show at all, because the job-report screen is null. The irrigation module's screens should appear in the preview like those of the seedling sensor, and the job report should show the irrigation report. That way the new irrigation screens can be seen, navigated and tested end to end.

Right now the implements table maps IdentidadeTipoControlador.SensorDeMuda to a TelasDoImplemento. It holds the module's main presentation model and its four configuration tabs: eletrônica, relatório, operação and mapa. No other controller type has an entry. The Do lookup therefore probably falls back to the Nenhum screen for anything else, including the valve-block irrigation controller. RelatorioDoTrabalho returns null, so the job-report entry has nothing to open.

The irrigation presentation models now exist and are registered as singletons: ModeloApresentacaoSilviculturaIrrigacaoBlocoDeValvulas, the configuration tabs and ModeloApresentacaoRelatorioIrrigacaoBlocoDeValvulas. So I can wire them in here. I'll add an IrrigacaoBlocoDeValvulas entry with the same shape as the SensorDeMuda one, passing the main model first and then the tabs in the same order: electronics, report, operation, map. The constructor is positional, so getting the order wrong would quietly put the wrong screen behind a tab. I'll point RelatorioDoTrabalho at the irrigation report type. That makes the job report irrigation-specific even when the seedling sensor is the active implement. Only one report model exists, so that is acceptable for the preview for now. A per-implement report in TelasDoImplemento would be the more general design, but it would reshape that record for one consumer. I need three new using directives for the irrigation namespaces: the module, Configuracao and Dados.

Each type must resolve from the container, or navigation will fail at runtime. The registration class lists all of them, so that should be fine. The new Avalonia headless tests drive the module through ComandoConfiguracao4 and expect ApresentacaoSilviculturaIrrigacaoBlocoDeValvulas as the current screen. They should pin down that the module and each tab open the right view. They should also check that the report reflects the simulated readings: worked, transit and stopped times and the area.